An enemy standing inside a locked room can still act as if its own room's walls were open. It may rotate its room or walk out through them. A locked room should hold whatever is inside it. When walled in, the enemy should leave its room unrotated and stay where it is.

In Enemy, candidate rooms are filtered by raycasting toward each neighbour on the "wall" layer. The candidate is skipped only when the hit wall's parent is that neighbour room and that room is locked. So a lock counts only when the wall belongs to the room being entered. If the wall that blocks the way belongs to the enemy's own locked room, the check does not apply, and the enemy goes on as though the way were clear. The fix is to drop the requirement that the wall's parent be the target room. Any wall whose parent Room is locked then blocks, whether it is the target's or the enemy's own. This also assumes every wall collider has a parent with a Room component, which probably needs a look.

The existing movement test can go on to check this. It opens the area around the enemy and generates walls for the enemy's own room with GenerateDungeon(15). It locks that room, records its z rotation, gives the enemy the next turn and presses EndTurn. Then it asserts that the room's eulerAngles.z is unchanged and the enemy's position is exactly the same.